Saving a serialized template to a bare file name (no directory part) silently fails: nothing is written, and the error is swallowed. Saving to a plain name should write the file into the current working directory, just as a path with a folder does.

Right now the save routine checks Directory.Exists on Path.GetDirectoryName(filePath) and creates the directory when the check fails. For a bare file name, GetDirectoryName returns an empty string, so Directory.Exists reports false. Directory.CreateDirectory then throws on the empty path, and the catch further down swallows that exception. The caller gets no file and no visible error. The existing comment already describes this trap.

I want to skip directory creation whenever the directory part is null or empty and let the file stream open the name relative to the current directory. Guarding with String.IsNullOrEmpty before the Exists check is the smallest fix. It keeps the existing create-if-missing behaviour for real paths. A null result, which GetDirectoryName returns for a root path, is covered by the same check. I also need to update the comment so it describes the new behaviour.

A test should save to a bare name and assert that the file appears in the working directory. It should also save to a path under a missing folder and assert that the folder gets created.